An arena fight starts but goes nowhere. The arena screen spends a try and records the rival. But the stage tables hold no stage for the arena's battle, so the game has no map or level to open. Friend matches and the summoner's training board's stages have the same gap. The result panels and sweep screens also show missing text where the training cost labels, the raid result's ranking messages and the sweep labels should be. I want these modes' battles to load, play through to their result screens with readable text, and return to the lobby.

Right now ModeTables writes the normal campaign's stages 4 and 5, the heroic campaign's stages, the daily dungeons and the raid stage into Map/Stage_Table. The raid stage is RAID_STAGE 1 with its boss pattern. Nothing is written for the arena, friend match or summoner's training. The client opens the arena battle with PID 101 from UI_ArenaUser and UI_ArenaManager, and a friend match with 102 from UI_Friend_Cell. The training board opens stages 1 through 15. None of those modes has a row, so the battle has no map or level to load. That is why the arena test can spend a try and record the rival but can't go any further.

I'll add two constants, ARENA_STAGE = 101 and FRIEND_MATCH_STAGE = 102, next to the raid's constants so the PIDs are named in one place. Then I'll add the stages through the existing Stage helper, right after the raid stage. One row for ARENA, one for FRIEND_MATCH, and a loop for SUMMON_TRAINING from step 1 to 15. The loop passes step - 1 in the same argument slot where the arena and friend match pass 0. Its level argument is 5 + step, where the arena and friend match pass 10. The rival's cards come with the start reply, so the stage only has to supply the map and the level. I don't need monster lists the way the Dungeon helper builds them for the rifts. That's why I'm using plain Stage calls and not Dungeon.

Some of the screens these battles reach also read string keys that don't exist yet. The training UI needs SummonTraining1, plus SummonTraining9 and SummonTraining10 for the cost brackets, each with a {0} placeholder. The raid result needs Raid_Aka_Result1 through Raid_Aka_Result3 for first entry, a climb, and holding the same place. The sweep needs Adventure11 and Adventure12. I'll add them with StringTables.Text next to the other mode texts, before the chaos tower's empty table is saved. The format placeholders have to stay as {0}, because the client formats them.

On the edge cases: the training PIDs 1 to 15 are also used by other modes' stages. RAID_STAGE is 1, and the campaign's chapter-1 stages 1 to 5 come from MapTables and from here. That only works if the stage table is keyed by mode type as well as PID. It probably is, since the raid and the campaign already share 1. I still need to check how the client looks stages up before I rely on it. The arena and friend match values, 101 and 102, sit outside the training range either way. I'll also update the header comment, because it lists which stages go into Stage_Table.

The other half of the work is elsewhere. The arena and raid result panels have to be registered as prefabs, with their sprites, reward slots and home buttons. The test runner needs a helper that fights a battle to its result panel and goes back to the lobby.

The arena test should carry on past the battle start. It should run to Panel_ArenaResult without tapping cards, since the arena's sides summon by themselves. From there it should check four things. The previous score should equal ArenaStartPoint. The new score should match the server's ArenaPoint, and the signed change what it stored in ArenaRecords. The win or lose sprite should match ArenaWins. Back in the lobby, the arena screen should show the new points, and the top bar should show one fewer try. That pins the stage row, the result panel and the server's point change together. Training and friend-match battles need similar runs to their results, which the test file's later hunks probably cover.